The 1099 code picks a vendor's MISC or NEC entry by comparing FormType against the bare numbers 0 and 1. That meaning only lives in nearby comments. Readers have to guess which value is which form, and a mix-up would put the wrong vendors into the file. The checks should state the form type by name.

In the electronic-file export, each vendor in the MISC section is looked up in _1099Entries.Rows with FirstOrDefault, matching on VendFileId and FormType == 0. The NEC section does the same with FormType == 1. A vendor with no matching row is skipped with continue. The numbers are magic values, and the same pattern is repeated in the other parts of Form1099ViewModel, such as the missing-entry checks and the PDF/print paths. I want every one of those call sites to use the same named values, so they all change together.

I'll use Irs1099Type from Galteza.Data.Enums and cast it, as in (int)Irs1099Type.Misc and (int)Irs1099Type.Nec. I cast because FormType on the row type is probably an int column, and I don't want to change the data layer's type. The thing I must verify is that Misc maps to 0 and Nec to 1. Otherwise which vendors are skipped changes without any error. A test should pin both enum values and check that a vendor with only a FormType 0 row appears in the MISC output but not the NEC output.